When decoding a package fails with an exception, the input file is still treated as processed and saved back, so a package that was never read can leave its folder. It should stay where it came in, as it arrived. Likewise, a failure on the other error path should not leave the database connection open.

In the decode path, `result` starts as true. The finally block calls SaveBack unless the result is false. So an exception from DecodePackageImpl is handled like a success, and the input file goes through SaveBack. Only an explicit false keeps it. I think that is backwards for a filter: an error means the package was not consumed and should stay for another try or for inspection. Starting `result` at false reverses this, so only a true return from DecodePackageImpl reaches SaveBack. I also need to update the comment that describes the old intent. In the earlier catch block that logs and rethrows, the database connection stays open on the failure path. Calling CloseDbaseConnection before ServerErrorHandler.LogException fixes that. Whether the normal path already closes it still needs a look.

The tests should check that refused packages (XML, foreign FNS XML, JSON) still exist at their original paths after Decode returns false, meaning not deleted or renamed. Ideally a test also covers an exception from DecodePackageImpl.